The quest top page lists worlds in a jumbled order. The first world, the one holding chapter 101 ("第1章 旅立ち"), appears in the third slot of the world grid instead of the first. Players should see worlds in the order the master data defines them, with the first world at the top.

Quest-related UI tests and the shared quest helper currently reach chapter 101 by tapping the third world slot, so they depend on this wrong order. Once worlds are listed in order, those tests should reach the chapter through the first slot, and everything they check afterwards should behave as it does today.

Every quest scenario currently taps questView/worldGrid/word_2/chapterGrid/map_101 to reach chapter 101. The shared Quest helper does the same through questPage/worldGrid/word_2. The world grid children are probably named by their position when the grid is filled. That means chapter 101's world lands at index 2, and the tests have baked that in. Nothing about the data says the first world should come third, so the tests are pinning a bug, not a design.

The likely cause is that the master tables are Hashtables. A Hashtable enumerates in bucket order, not in the order rows were read from the CSV. So any view that walks a table to build a list gets an order that depends on the keys' hashes. The world list is the visible symptom, and other lists built the same way probably share the problem.

I could sort inside the quest view, but that only fixes this one screen and leaves every other consumer of the tables exposed to the same thing. I'd rather have the tables keep the order the CSV processors insert rows in. The public surface then becomes IDictionary instead of Hashtable, so callers index and count the same way without assuming the concrete type. This touches the CSV processors' return types and every test that declares or casts to Hashtable. That includes the nested two-key result from GetEquipmentLevelUpSuccessRateList2KeyHb, whose inner tables are cast per type. Other callers that cast master tables to Hashtable still need a look. A failed `as` would silently give null, and a direct cast would throw.

One edge case matters. The sanity test walks every public static field of MasterData with `as Hashtable` and asserts that non-null tables are non-empty. If the tables stop being Hashtables, that `as` returns null for every field and the test passes without checking anything. It has to use IDictionary so it still catches empty tables, while still allowing the resFileVersionInfo fields to be empty.

For the UI tests, I switch the slot to word_0 in the quest top, quest log, reward page and gift-overflow scenarios, and in the shared Quest helper. The rest of each scenario should be unchanged. Chapter 101 should still open with txtName "第1章 旅立ち" and the stage title "森の入口". The log should still list "はじまりの草原" and replay it until "scenario close". The reward page should still load the list URL for chapter 101. A gift-overfilled material bag should still block the start with "素材所持数オーバー" and leave hp at 20. If word_0 lands anywhere other than chapter 101's world, these assertions fail, which is exactly the ordering guarantee I want pinned down.